Two decryption routines in Module1 sometimes return truncated plaintext. Both decrypt a byte array through a CryptoStream and then decode it as UTF-8, but longer inputs can come back cut short. They should always return the complete decrypted string, however the stream happens to deliver its data.

Both decryption methods in Module1 wrap the cipher bytes in a MemoryStream and a CryptoStream. They allocate plainBytes at cipherBytes.Length and make one call to cryptoStream.Read. Then they decode only the first bytesRead bytes as UTF-8. Stream.Read may return fewer bytes than asked for, even when more data remains. CryptoStream in particular can hand back a partial block and keep the final transformed block for a later call. So one call can lose the tail of the plaintext, and the string that comes back is truncated with no error.

The fix is to keep calling Read, moving the offset and shrinking the count each time, until it returns 0. The total goes into bytesRead, and decoding uses that total just as before. The buffer is the length of the cipher bytes, which should be at least the plaintext length after padding is removed, so the loop shouldn't run out of room. I'm not using a helper like ReadExactly, because the exact plaintext length isn't known up front. CopyTo into a second MemoryStream would also work, but it changes more code than the loop does. The same edit goes into both methods. A test should round-trip strings that span several cipher blocks and check that the whole text comes back.